The song leaderboard's top-three item still takes the old highscores-song record type and reads badge colours from GameColors. The rest of the leaderboard screen now works with the leaderboard API's entry type and a shared colour palette. The top item needs to follow, so the screen compiles and stays consistent.

SongLeaderboardTopItem.Initialize takes a HighscoresSong.HighscoreSong and fills Name from highscore.User.Username and Score from highscore.Score. Its rank-colour switch returns GameColors.Gold, Silver and Bronze for ranks 1 to 3, and Color.white for any other rank. SongLeaderboard now fetches through LeaderboardApi.GetHighscores, and SongLeaderboardRow is typed on LeaderboardApi.HighscoreEntry. So whatever hands entries to the top item will probably pass that type, and the old signature will not accept it.

I am retyping the parameter to LeaderboardApi.HighscoreEntry rather than adding a conversion from the new type back to the old one. That keeps one record type on the screen. HighscoreEntry still has Score and a User, now a FriendProfile. I still need to confirm FriendProfile exposes Username. The badge colours move to Colors.Badges, in line with other code that now uses Colors. The ranks and the white fallback stay as they are. A test should check that ranks 1, 2 and 3 get gold, silver and bronze, any other rank gets white, and the name and score text come from the entry.